The XML import loop for SustentoDelComprobante keeps its running counter as a long, then casts it back to int on every assignment to Consecutivo. The redundant cast clutters the code and hides the real type. Part of a wider cleanup of needless casts across the TablasGenEc data layer.

Right now the loader parses the file with XDocument, walks every GpResult element, and numbers each new SustentoDelComprobante from 1 upward. The counter is declared long, but Consecutivo takes an int, so each assignment needs an explicit (int) cast. Nothing about the counter calls for 64 bits, so the cast is only noise. The plan is to declare the counter int from the start and assign it directly. Changing Consecutivo itself to long would spread the change to the entity and probably to its storage, which is not the goal. Sibling files get the same treatment, dropping casts such as "as SecuencialesTransacciones" and "(XmlDocument)" where they add nothing.

Behaviour should be the same: any key in the file is still ignored, and keys still run 1, 2, 3 in document order. The old cast would silently wrap past int.MaxValue, and an int counter has the same limit, so nothing changes there. A test should load a small XML with three GpResult records and check the Consecutivo values are 1, 2, 3, and that Codigo and TipoDeSustento are read as before.